The stream-assignment dialog, like the other academic screens (class visibility, department subjects, subject copying, timetable), reads and writes class and stream data through the general query helpers. Those tables should go through the academic data path instead, so every academic screen works against the same store.

Right now LoadStreams fills the grid by calling ParamTable with cls and ser as @1 and @2. The query lists streams whose id is not already in class_series for that class and series. On save, the form builds one INSERT per ticked row. Each INSERT copies COALESCE(MAX(maximum), 60) from the existing class_series rows, and the batch runs through RunParams. Only if that call returns True does the form set OK and close. Both calls go through the generic helpers, while class_series and streams belong with the academic data. Other forms are being moved to academic helpers, AcadTable and AcadRun, at the same time.

I could change ParamTable and RunParams themselves. But they probably also serve queries that are not academic, so I will swap the calls at each academic site instead. The SQL and the parameter order stay exactly as they are. The exclusion subquery and the MAX lookup both read class_series, so they have to hit the same store as the insert. A test should pin three things: already-linked streams stay off the list, the new rows take the existing maximum (or 60 if there is none), and the dialog closes only when the run succeeds.